The result codes for verification and file-creation routines are inconsistent. Depending on the file, plain success is written as Valid, NoError, SUCCESS or AuthAppResultOK, and plain failure as Invalid, FAILURE, Undefined or a filter-specific code. Callers cannot easily tell which generic value a routine returns, and comparing against the wrong synonym can quietly misread the outcome. I want every routine to report generic success and generic failure with one shared pair of values. The specific BDSpecVerify codes should stay as they are, and the stop-or-continue behaviour of the checks must not change.

In this file the sub-path and STN-table comparison routines use AuthAppResultCode.Valid for "checked, carry on" and AuthAppResultCode.Invalid for "could not compare at all". Invalid covers a missing sub-play item, a missing ENST list, a missing stream in the STN table, a missing ClipInfo or ClipStreamInfo, an unknown entry type, and the default branch of the stream-type switch. Specific mismatches use their BDSpecVerify_xxxx codes and are recorded through SetErrorCode. Nearly every routine resets a recorded mismatch back to Valid before it returns. Other files express the same two ideas with NoError, SUCCESS, AuthAppResultOK, FAILURE, Undefined or AuthAppResultFliltererror. That is the real problem: there are several names for one meaning, chosen file by file.

My plan is to settle on Success and Error everywhere. In this file that means a one-to-one mapping: Valid becomes Success and Invalid becomes Error. That covers the initial values, the early-return failure paths, and the resets at the end of each comparison. The sibling files follow the same pattern. NoError, SUCCESS and AuthAppResultOK become Success. FAILURE, Undefined and the filter code become Error. I am choosing a mechanical rename over reworking how results propagate, because the control flow here depends on exactly three states. Keeping the structure intact keeps the risk low.

The condition that matters most is the shared guard after each helper call. It returns early when the code is not the success value and either the option is Interrupt or the code is the generic failure value. After the rename it must compare against Success and Error in exactly the same positions. Otherwise a BDSpecVerify code in non-Interrupt mode would stop the loop, or a missing stream would be ignored. This only works if Error stays distinct from every BDSpecVerify code, so I need to check the enum's numeric values. I also need to decide whether Valid and Invalid remain as obsolete aliases or are removed. The enum definition still needs a look for that.

There are edge cases. The first method starts as Invalid so that the In_Mux and default sub-path types report failure. That intent carries over unchanged: the only path that sets Success is the final one, after the two handled sub-path types. In the other file, starting from Undefined and replacing it with Error changes the initial value a caller could observe on an unexpected early exit. Any code that tested for Undefined specifically has to be found. The same goes for the IsResultSuccess property used by the metadata verifier. It probably compares against the success value, and it must now mean Success. The comments in this file still describe results as Valid and Invalid. I read them as descriptions of meaning rather than names, but they deserve a pass so they do not mislead.

Beyond the files I can change directly, every place that reads these codes must move too: UI code, the other verifiers, and any persisted or logged numeric values. I intend to search the whole solution for each old member name. Once any aliases are gone, the build will flag the remaining references.

For tests, I want to pin down the three-way behaviour of the STN comparison. First, two play items whose audio language codes differ, in non-Interrupt mode, should return Success and record BDSpecVerify errors. Second, the same data in Interrupt mode should return the specific BDSpecVerify code. Third, a stream whose parent clip has no ClipInfo should return Error in every mode. A sub-path of a type outside the two handled ones should also return Error. The metadata path should return Error when any single file fails.